The blackjack test fixture checks whether table buttons are enabled with a long chain repeated at every assertion: finding the object by name, getting its UIButton component and reading isEnabled. In the insurance and double/split tests this repetition buries what each test means to check, which buttons should be usable. I want these assertions to read as a plain question about a named button being enabled, without changing what any test verifies.

Today each button check in these tests calls GameObject.Find with a button name such as "SplitButton", "DoubleButton" or "StandButton", then GetComponent<UIButton>(), then reads isEnabled. The same chain shows up several times in the insurance tests, where the point is which actions stay open once the balance drops to 50 or to 0. I want a small fixture helper, Enabled(name), that does exactly that lookup and returns the flag. All the True/False assertions then call it with the button name. The semantics have to stay the same. If the object is missing, the test should still fail loudly rather than pass quietly, so the helper should not swallow a null. It probably throws a NullReferenceException as the inline chain does now. The other checks in these tests, Assert.NotNull on "InsuranceWindow3" and the balance checks, stay as they are.

I am not writing a full "assert enabled" helper because the tests check both true and false. Keeping Assert.True/False at the call site makes the expected state obvious. In the controller, the two comments about checkNextDeck in double and split get shortened to point back to hit. That is text only, the conditions stay the same. The tests themselves should keep pinning down the same button states after insurance is resolved.